The settings dialog has two problems. The help button does nothing, because its command cannot be reached by the XAML binding. Closing the dialog with Close still writes the edited values back, as if the user had saved. Help should work, and Close should throw away any edits. Users need to back out of changes without them being kept.

In the view model, `HelpButton` is declared private, and its own comment admits that XAML bindings cannot reach it through the view. The button's command binding therefore fails silently. `Cancelled` is set to false in the constructor. The view model's `CloseCommand` only finds the window and closes it, and the comment on `Cancelled` says it is only ever false and that the outcome lives in DialogResult. Whatever reads `Cancelled` to decide whether to write settings back probably sees false after Close as well as after Save, so edits leak through.

I'll make `HelpButton` public so the binding resolves. I'll set `Cancelled = true` inside the view model's `CloseCommand` and rewrite the comment to match. I could lean on DialogResult alone, but callers read `Cancelled`. The view builds its own `CloseCommand` as well, so that one has to mark `ViewModel.Cancelled` too, or the bug survives there. Closing through the window's title bar probably bypasses both commands and still needs a look. I'll also pass the target type explicitly to `PropertyMerge.Merge` in both directions, to match how the merge is called elsewhere. Tests should cover two things. The first is a save-then-load round trip through `AppSettings`. The second is a merge that copies same-named values, ignores unknown source members, and leaves untouched target properties as they were.